Some callers ask for a pool to be loaded under names the load-level enum does not have, such as "Light", "PoolOnly", "Detail" or "Full". The enum should accept these names as synonyms for the existing levels, without adding any new loading behaviour.

Today the enum has Basic, WithJurorStatus and WithPanels, plus two aliases: LoadJurors, which equals WithJurorStatus, and LoadJurorsAndPanels, which equals WithPanels. Other code is probably being brought in that asks for load levels by other names. I could rename those call sites to the current names, or add real new members. Real members would force changes wherever the loading code branches on the level, and nothing new needs to load. So I'll add pure aliases that share the values of the existing members. LoadPoolJurorsOnly, Detail and Full map to WithJurorStatus. Light, Shallow, ExcludeAll, Empty, PoolOnly and SummaryOnly map to Basic. I'll add short doc comments stating what each group loads.

Because the aliases share values, any switch over the enum keeps working without new cases. Two things need care. First, "Full" does not include panels, which a caller might assume. Second, ToString and name-based serialization of a shared value may return any of its names, so anything that persists or compares by name needs a look. A test should check that each alias equals its intended base value, and that loading with an alias gives the same result as loading with the base value.